When a HUD goes away with its scene, its coin counter and its currency-received listener stay subscribed to the long-lived currency and player singletons. Later currency events still reach the destroyed objects, so dead labels are rewritten and tally animations replay. Destroyed HUD pieces should stop reacting, and a test should pin this down.

Today CurrenciesDisplayController subscribes UpdateCurrencyTextDisplay to FlyingCurrenciesEventsManager.OnCurrencyReachedDestination and OnSpentCurrency to PlayerManager.OnChangeInGameCurrency. Its own comment admits these are never removed. CurrencyReceivedListener also adds OnReceivedCurrency to the same manager event and never removes it. The singletons outlive the HUD, so after the scene unloads they still hold delegates to destroyed components. A later currency event then writes to a dead Text or drives the animators in objectsToAnimate. The cleanest fix is an OnDestroy in each class that unsubscribes. Each removal is guarded by a null check on the singleton, because on shutdown the manager may already be gone. Guarding every handler body against destruction would also stop the writes, but it would still leave the singletons holding the delegates.

The test takes the existing HUD's listener and coin text. It gives the listener a "Tally" text set to "5" with a TallyNumbersAnimationApplierController in objectsToAnimate, then destroys the listener's object. It then gives one COIN and triggers the received event. Both the old counter and the tally must keep their values. Afterwards I subtract the coin back and rebuild the HUD, so the later tinting checks run against a live HUD and the original balance.